The demo-mode RFT sample data still uses the old status and package-type names, while the rest of the remote-optimization code now uses the renamed values. The demo fitting should appear as an installable update: highlighted and offering an install action. Its rollback and dispenser packages should carry the matching package types so demo mode builds and behaves like real data.

Right now the demo RFX info gets its RFTStatus set to DelayedDueToConnectivityIssues. Its RollbackPackage is typed RfxPackageInfoType.RftRollback and its DispenserPackage is typed RfxPackageInfoType.DispenserPackage. Elsewhere the status handling has moved to the renamed values. The update card treats SavedInCloud or SentToApp as hot and gives those the install action. The demo view model now sets SentToApp and only offers the apply command for SentToApp. So a delayed-connectivity status would probably no longer map to anything useful, and the old member names may not exist any more. Using SentToApp here keeps the demo card consistent with the demo details page. It also keeps the status out of the closed list that HIUpdateItemViewModel builds.

For the packages, I switch to RFTRestore and RFTDispenser. That keeps the existing roles: the rollback package is four days old and the dispenser package eight days old. I'll still check any other demo or cache code that refers to the old package-type names. A test should pin the demo item's status to SentToApp and check that the card comes out hot with an install action. It should also check that each package carries its expected type.